When a purchase order line refers to a product whose purchase price (jj) or retail price (lsj) is NULL in jsptab, the order does not go through cleanly. This happens both when it is transferred into a signed sales document and when it is imported into a picked purchase document. Such products are legitimate, for example a catch-all "其他" item with no fixed prices. These lines should be written like any other line, with their prices left NULL, and the other lines, the order status and printing should be unaffected. Tests should cover this case for both paths.

Today both paths look up the product's jj and lsj from jsptab as strings and pass them as SQL parameters. On the import path, a comment says a missing price comes back as null and is sent as DBNull, and the code does `(object)ja ?? DBNull.Value`. That only covers the case where no row exists. When the row exists but the column is NULL, RunSQLBackOne hands back an empty string, not null. An empty string is then bound to a numeric column, and that insert probably fails on conversion. The transfer path's positional INSERT into t_xsds passes lsj and jj through with no check at all, so it has the same problem.

I could make RunSQLBackOne return null for a DB NULL. But that helper is probably used in many places that rely on getting "" back, and changing its contract would ripple well beyond this bug. Sending 0 instead is also wrong, because a zero price means something different from an unknown price. The narrow fix is to treat null or empty as "no price" right where each parameter is built, using string.IsNullOrEmpty, and to send DBNull.Value in that case. I also want to correct the comments so they say that a NULL value reads as "" and that both "" and null are sent as DBNull.

For edge cases, a missing jsptab row still yields null, and that still maps to DBNull. A real price string is passed through unchanged. On the transfer side, the p counter numbers only inserted lines, so a NULL-priced line must still be inserted to keep x# contiguous. buyprice, xg and the other parameters keep their current handling. Whatever produces lsj and jj in the transfer code probably also comes from a jsptab lookup, and I should confirm that. Either way, the guard handles both outcomes.

For the tests, I add a third product to the jsptab seed: P3, code 100003, null jj and lsj, an empty spec, named 其他, unit 个. Both the transfer test and the import test get a third order line for it, quantity 1 and TaxPrice 4. The shared seed now has this product, so other tests that read jsptab are worth a quick check. Since they only insert the order lines they pass, they are probably unaffected.

The transfer test should pin down that t_xsds now holds three rows under sale 1001, with P3 at quantity 1.00, price 4.00, x# 3 and code 100003. A separate query for jj and lsj on P3 should come back as "," in App.Multi's rendering, meaning both are NULL. The existing assertions on t_xsd, SGSPO Processed, and the POCode counter advancing to 1002 should stay as they are. The print check should collect three product names from PublicValue.PrintArray, including 其他, and compare them sorted.

The import test should show a jdstab row D1, P3, 1 with empty jj and lsj and the same PO:A-0 remark, next to the existing P1 and P2 rows. Processed should still be 1 and the grid should still say 采购已转单. Together these show that the NULL-price line is written and the rest of the workflow behaves as before.